Copying or deleting a project in the configurator when no project is selected or loaded yet can crash. Both actions read the current project without checking whether one exists. With nothing selected, copy and delete should simply do nothing and never fail.

`_currentSelectedProject` stays null until a project is loaded or selected, and its doc comment says outright that copy and delete read it without a null check. `CopyProjectAction` uses it, just after reading the selected group, in an `is GTCreoProject` test and then calls `GetKey()` on it. The delete handler builds the `GTAskUserMessage` with `_currentSelectedProject.DisplayName`. So either button, pressed before anything is selected, probably throws a NullReferenceException. The `?.` on `group` doesn't help, because the project itself is dereferenced.

I'll add an early return at the top of each handler when the field is null. In delete it goes before the confirmation is sent, so the user never sees an empty prompt. I'll also update the field's comment. I could disable the buttons through UI state instead, but a guard in the handler covers every way of reaching it. A test should show that both actions, with no project selected, neither throw nor send a message, and that delete removes no database row or registry entry.